Group firmware-download jobs cannot follow the lifecycle that the job list manager and the GDG controller drive. A freshly built job already counts as ready before anyone has listed it. The transition table also knows nothing about a job being listed, having its broadcast started, being stopped, or failing; it only handles check-ins, device reads and timer expiry. Each job should start in a distinct not-yet-listed state and move cleanly through listed, running, paused and failed. This lets the monitor tell listed and started jobs apart from leftovers, and fail or drop them correctly.

Today the GdsJob constructor sets CurrentGdsState to READY. Its transition table, keyed by GdsStateMachine (a state plus an action), only maps the upper-case states through radio and device actions and TIMER_EXPIRED, ending in TIMEOUT. The manager and controller speak in CreatedJob, StartedJob, Stop, Fail and FailedJob. None of those has an entry, so a lookup for them finds nothing. And because a job is READY from birth, "built but never listed" cannot be told apart from "listed". The monitor depends on that difference: it only reconciles Running jobs and drops ones that were rebuilt and never started.

The shared enum already gives the upper-case names the same values as the mixed-case ones (READY is Ready, FAILED is Failed, IN_PROGRESS is Running). It also carries an initial state for a job that is built but not listed. So I start the job in that state and add the lifecycle to the existing table rather than keeping a second table or hand-written ifs. CreatedJob moves it to Ready. StartedJob moves Ready, Idle or Failed to Running, so a failed or idle job can be restarted. Stop takes Running to Paused. Fail and FailedJob both take any of the initial state, Ready, Running, Paused or Idle to Failed. I keep both failure actions because both names are used by callers, and mapping them identically avoids having to choose.

The aliasing is the main edge case. The table is built with a dictionary initializer, so a duplicate key would throw when the constructor runs. Because READY and Ready are one value, each new entry must differ in its action from the existing upper-case entries. They do: the old entries use TIMER_EXPIRED and the radio or device actions, while the new ones use only the lifecycle actions. Paused has no way out except failing, and Completed and TIMEOUT are not reached by any lifecycle action. That appears to match how the controller uses them today, but I still need to check whether anything calls StartedJob on a Paused job. The TIMER_EXPIRED rows for READY and FAILED now also cover Ready and Failed, which is fine.

The utilities using directive seems to be needed no longer, probably because the enums now live in the communication utilities namespace that is already imported, so I drop it. Callers that relied on a new GdsJob being READY, such as the job list manager's creation path, need a look. They now have to apply CreatedJob, or their jobs stay in the initial state and the monitor may drop them.

Tests should pin down four things. First, constructing a GdsJob does not throw, which guards against duplicate keys. Second, a new job is in the initial state, not Ready. Third, each lifecycle pair maps as intended, including restart from Failed and Idle, and both failure actions from Paused. Fourth, the existing timer-expiry rows still lead to TIMEOUT.